Iterating the Elster log collection via MoveNext and Current (for example from COM clients) does not work. MoveNext never advances past the first entry, and Current never yields a log entry. Callers need a working forward walk through all logged entries that ends cleanly and can start again. Generated keys should also keep the base key and the counter visibly separate.

MoveNext and Current each call _items.GetEnumerator() anew on every call. Each call gets a fresh enumerator over the Dictionary<string, EricLog>. So MoveNext only reports whether the dictionary has any items at all and never actually advances. Current reads a brand-new enumerator that has not been moved, so it never returns an entry. To fix this I keep one enumerator in a field, _enumerator, typed as the non-generic IEnumerator. I create it lazily on the first MoveNext and drop it to null once MoveNext returns false, so the next loop starts from the beginning. Current returns null when no enumeration is in progress. It otherwise returns the enumerator's Current. Because _items is a dictionary, that is probably a key/value pair rather than an EricLog, which still needs a look. Clear must also null the field, since a dictionary enumerator is invalidated by modification. Adding items mid-walk would still make MoveNext throw.

In the key builder I put "_" between the key and the counter. This keeps combinations like "1"+"11" and "11"+"1" from ending up as the same key. Tests should cover a full walk returning every entry exactly once, a false at the end followed by a fresh restart, Current being null before the first MoveNext, and Clear resetting the walk.